Clean up Graphics2 without changing behaviour. Rotate works out the degrees-to-radians conversion twice, once for the native call and once for the tracked rotation, and the two could drift apart if one copy is edited. The Restore comment should also say plainly that the restored fields are always reapplied, even when no native levels are popped.

Rotate currently computes degrees * Math.PI / 180.0 inline twice. The first result goes to CGContextRotateCTM and the second is added to the tracked rotation field. Both expressions are identical today, so the native transform and the tracked value agree. The risk is duplication: if someone later edits one copy, say to change precision or normalise the angle, the tracked rotation stops matching what the context actually holds. The reset method that undoes the tracked rotation depends on the two matching. I'll compute the radians once into a local and use it in both places. A helper method would be overkill for one call site.

In Restore, the comment explains that after a clip change ApplyState has already set saveDepth to 0, so the pop loop does nothing. It doesn't quite say that the restored fields are applied in every case regardless. I'll reword it to say "always applied" and leave the loop condition as it is. Neither edit changes behaviour. A test could check that rotating by a known angle and then resetting leaves the tracked rotation back where it started.